Saving a record through this data-access routine fails whenever the database returns the new id in a way the code does not expect. It breaks if the id column has a different name, or if it comes back as a numeric or bigint type instead of int. The caller should get the id back reliably however the command returns it.

Right now the reader loop pulls the id with dr["VallaraId"] and casts it straight to int. That ties the code to two assumptions. The result column has to be named exactly VallaraId, otherwise the lookup throws. It also has to be a boxed Int32, otherwise the unboxing cast throws InvalidCastException. An identity value returned through something like SCOPE_IDENTITY() is probably decimal, and if the command returns the id that way, both assumptions fail.

I'll read the first column by position and pass it through Convert.ToInt32. That handles int, bigint, decimal and numeric types and ignores the column name. The DBNull check stays, so a null still maps to 0. Procesados still counts every row, and the last row's value still wins. Overflow is possible if a bigint id goes past the Int32 range, and I should note that. Tests should cover a decimal result, a differently named column and a null result.